In the English interface, the fourth option for the 708 setting still shows Polish text ("180 Ohms realizuje OC, rezystor 68 wywołuje CP"), while its sibling options are in English. It should read in English like the others. The release also needs its version shown as 2.01 in the help info.

In the block that fills the English strings, p708_0 through p708_2 are English. p708_3 was apparently left in Polish. From the other labels, that text means the 180 Ohm resistor controls OC and the 68 Ohm one calls the switchboard (CP). That is the reverse of p708_0. So the English wording should mirror p708_0's phrasing: "180 Ohm controls OC and 68 Ohm calls switchboard". I spell "switchboard" correctly here, but I leave p708_0's "switchbord" typo and its "calls" grammar alone, since that is a separate cleanup.

I am shipping this as a new build, so help_info goes from ver.2.00 to ver.2.01 and the contact line stays unchanged. Other language blocks probably also carry help_info and a p708_3 entry. I still need to check whether their version strings should move to 2.01 too. A quick check should switch the UI to English and confirm that the fourth 708 option and the help dialog show the new text.